For transaction 3507, the Gansu, Guangxi and Guangdong request types hold `fixmedins_bchno` as a byte array. The request therefore sends a Base64 string rather than the batch number itself. The batch number should go out as the plain text the caller gives. A test should lock that in for all three regions.

Today each of the three `Data3507` classes declares `fixmedins_bchno` as `byte[]`. The Guangxi comment already points out that Newtonsoft.Json writes a byte array as Base64 and not as text. So whatever batch number a caller supplies ends up encoded on the wire. The field is an identifier string, so the type is simply wrong. I could encode the text to bytes before serialising or add a converter, but that keeps the mismatch in the model. Changing the property to `string` in all three classes is the direct fix. The Guangdong class summary, which talks about "bytes carried as they stand", and the Guangxi property comment both need rewording. Any callers that now fill in a byte array probably need updating, and I still need to check those.

In the test I send a 3507 request through the existing `Sent` helper for each region and assert that the field reads back as "B20260101". Gansu is the case to watch: its payload is wrapped in `InvoiceDataRequest3507`, so the value sits under `data`. Guangxi and Guangdong send `Data3507` directly, so the field is at the top level.